An initial filter row can carry its own Top N: for example, all regions ticked, keep the Top 2 by Sum of Amount. Today the SQL-backed initial filter seems to apply only the row's ticked members, so every region comes through. The query should keep only the members the row ranks, for Top or Bottom, and respect the row's join, so an "And not" row drops its Bottom N. It should also work when the row's column is a date shown in one format but ranked in another. The preview row count must agree with the widget. Otherwise, results differ from the in-memory engine.

The query builder's Where(filters) turns each filter row into a condition through FilterCondition alone and joins them with JoinConditions. Nothing it is given tells it which tables the rows come from. As far as I can tell, a row with IsTop set and TopProperties filled keeps the members it ticks and nothing more. The ranking by a summary over those rows never takes place. GenerateInitialFilterQuery passes only the filters through, so the table and schema it holds are lost before the WHERE is written.

The ranking already exists in the engine's SQL query. Its per-dimension loop builds a members condition with a blank-member clause, because IN never meets NULL. It also builds an ORDER BY that breaks ties by name, puts the blank member first, and writes LIMIT or OFFSET/FETCH per dialect. I would rather not write a second copy of that in the builder. So I am lifting both pieces out as static helpers, Members and TopMembers, and adding a TopRow that the builder can call. Members has to yield false, not NULL, for a member the kept set lacks, so that the NOT of an "And not" or "Or not" row keeps that member.

To call these helpers, the builder needs three things. It needs the FROM it has already built, so Where takes from and schemaInfoCollection as optional arguments, and a row without IsTop or without a from falls back to FilterCondition exactly as before. It needs the columns of the tables, to resolve the measure the row ranks by. It also needs a dialect, which I can tell from the quote characters and the SQLite client. The select path builds its FROM once and passes it to Where, and GenerateInitialFilterQuery passes its table and schema collection. An aggregated expression column is used as it stands; any other measure is wrapped in its summary.

The test should pin down several cases. With every region ticked and Top 2 by Sum(Amount), only the blank region at 52.5 and East at 15 remain, and the preview shows 6 rows. A Product "Pen, Pad" row followed by an "And not" Bottom 2 row leaves the blank region's 9, East and West, with a preview of 3. A MonthYear OrderDate row ranked Top 2 by year keeps 2021's first two months, which are West and North, and not South's June. That last case needs OrderDate added to the engine's schema so that the measure can be found.